Two small UI problems. In the anime list's filter, choosing the "Completed" status filters the list correctly, but the screen never shows which status is active, and the option's initial state is unclear. The user should see "Completed" as the current status once it is picked. Separately, opening your own profile from the home menu offers a Follow button, which makes no sense for yourself and should be hidden.

Today the anime test only taps the filter FAB and then the progress option, and checks that "Crimson Relay" appears and "Moonlit Garden" disappears. Nothing checks what the filter UI shows. I want the dialog to show the progress radio button, labelled "Completed", unchecked before it is tapped. After the tap, a status value text on the screen should read "Completed", so the user can see which filter is active. The filtering logic apparently works. What probably needs fixing is the binding between the chosen radio option and a displayed status field, plus the initial checked state. I split the combined `Do` call so I can check the intermediate screen right after the FAB tap, before the selection changes anything.

For the profile, `UserProfileActivity` seems to show the follow button no matter whose profile it is. The fix should compare the viewed user_id with the logged-in user and hide `btnFollow` when they match. Comparing IDs, not names, is the right check. Other users' profiles must still show the button, which I should confirm elsewhere in the tests. In this test I capture the screen from "menu Profile" and assert that both the started-activity line and the absence of `#btnFollow` hold. I reuse the `screen` variable for the later log-out steps, so the variable is assigned rather than declared a second time.